The notification endpoint manager no longer builds. The protocol message types it uses were renamed elsewhere: the endpoint message, the refresh reply and the delete reply now have readable names and readable field names. The register call now expects a list of `PaymentProviderEndpoint`. This class still refers to the old numbered type and field names, so it fails to compile. It needs to follow the current protocol names. Refresh, register and delete must keep working exactly as before, and the endpoint data must still reach the server and come back in the same fields.

Right now `Refresh` calls `NotificationsRefresh` with a delegate typed on `identifier105.identifier394` and reads `identifier395` and `identifier396`. The private `refreshed` helper takes a `List<identifier105.identifier397>`. `RegisterEndpoint` builds an `identifier397` and fills `identifier398` through `identifier401`. The delete path reads `identifier434` and `identifier435` from an `identifier433` reply. The protocol side now declares `NotificationsRegisterEndpoints` with a `List<PaymentProviderEndpoint>`, and `InternalNotificationEndpoint` now takes a `PaymentProviderEndpoint` and reads `Id`, `Type`, `Arguments` and `IsOctotyped`. Against those declarations every one of these references breaks.

The fix is a one-to-one substitution. The refresh reply becomes `PaymentProvidersResponse` with `Version` and `Endpoints`. The endpoint element becomes `PaymentProviderEndpoint`. The delete reply becomes `GetSegmentsGrantInfo_internal`, also with `Version` and `Endpoints`. The new names are unclear for notification data, and `Id` holding the endpoint type and `Type` holding the identifier reads oddly. I won't rename or remap anything myself, though. `InternalNotificationEndpoint` already reads type from `Id` and identifier from `Type`, so writing `endpointType` into `Id`, `identifier` into `Type`, configuration into `Arguments` and `enabled` into `IsOctotyped` keeps the register request and the rebuilt endpoints agreeing. Swapping the two would quietly mislabel every endpoint. The register reply stays on `identifier406` with `identifier407` and `identifier408`, matching the protocol overload's callback type. The delete input list stays `identifier423`.

The behaviour of `refreshed` must not drift. It rebuilds `myEndpoints` only when the version differs, and it turns a null endpoint list into an empty array. Only the element type in the parameter and the fallback list changes. The register path still sends a request only when `get` returns null, when the enabled flag differs, or when `areEqual` reports a configuration change. The delete path still skips the request when the converted list is empty. Null success callbacks remain guarded.

After this, I still need to look at any other callers of the old names and at the serializers for the renamed messages, to confirm the field numbers behind `Version`, `Endpoints`, `Id`, `Type`, `Arguments` and `IsOctotyped` are unchanged. Tests should pin down four things:
- A refresh reply with the cached version keeps the same endpoint objects.
- A null endpoint list yields an empty array.
- A registered endpoint comes back with its type, identifier, configuration and enabled flag in the right properties.
- A delete reply updates the version and the endpoint list.